When a model has an empty or missing field (EntryID below 1, a blank VerifyResourceName, or null CreatedBy/CreatedOn/UpdatedBy/UpdatedOn), `ToStringUrlParameters` runs the next key into the previous one, for example "EntryID=VerifyResourceName=...". The query string is then malformed and the values parse wrongly. Every key should appear as its own properly separated pair, even when its value is empty. The same fault exists in other model classes and should be fixed there too.

Right now each ternary puts the "&" inside its non-empty branch. A value that is present gets "value&", but an absent one gets nothing, not even the separator. The key that follows then attaches to the bare "Key=". A new record with no EntryID and no audit fields therefore produces a run of keys with no separators. Parsers will probably read that as a single parameter whose value holds the rest of the string. IsDeleted and SysRowVersion already append "&" unconditionally, so only the conditional fields break.

I'll move the "&" out of the ternary so it always follows each pair, and keep empty values as "Key=". I could drop the key entirely when it is empty, as some models do for optional fields. That would change which keys callers see, so the smaller fix is to keep the keys and just separate them. The trailing "&" stays as before. The same pattern appears across many models, each with its own key naming, and each needs the fix in its own style. Some fill in placeholders such as "null" or "[]=". A test should build a model with EntryID 0 and all nullable fields null, then check that each key appears once with an empty value and a separator. A second case should check that populated values come through unchanged.